Controls that carry tooltip and caption texts, such as the switch element, read them from a `TextBuffer` whose fields have opaque names like `agz` and `np`. Nothing in the code says that `agz` is the hint text and `np` is the caption, so it is easy to wire the wrong field into a tooltip or a caption. The switch should hold its tooltip texts in the same shared element-text type as the other controls, with clearly named Caption and Hint members. Its tooltip behaviour and its copy semantics must stay exactly as they are now.

Right now the switch element keeps a `tooltipInfo` field of type `TextBuffer`. It is constructed fresh in the constructor and deep-copied in both copy paths, the one near the top and the one that also copies `StyleName` and `styleSource`. In two places the element reads `tooltipInfo.agz` and assigns it to `TooltipElementRef.Hint`. The first is the layout/update path before the static-state check. The second is the one-time setup block guarded by `NeedsSetup`, which also moves `TextWhenFalse` into `ActiveText`. The field name `agz` tells a reader nothing. The only clue that it means "hint" is that it is assigned to a property called `Hint`.

Other controls are being moved at the same time to `visuelembase.ElementTexts`, which exposes `Caption` and `Hint`. The list/combo-style control that reads `TooltipData` and the text-field control that reads `TextBinding` are two of them. Their property-setting code maps the old `np` to `Caption` and `agz` to `Hint`. So in this file `agz` becomes `Hint` in both reads, and the field type, constructor and both deep-copy casts switch to `ElementTexts`. I am replacing the type outright rather than keeping `TextBuffer` and adding a named wrapper around `agz`. The other switch file already casts `src.tooltipInfo` to `ElementTexts`, and a field type that differs between the two copy paths would cause an invalid cast at runtime. That mixed-type class is what I most want to avoid.

Edge cases: the casts in `__getDeepCopy` have to match the new runtime type exactly, or copying a switch throws. That applies to both copy methods in this file, and it is easy to fix one and forget the other. The default-constructed `ElementTexts` probably starts with a null or empty `Hint`, just as `TextBuffer.agz` probably did. Until someone sets a value, the tooltip should be the same empty state it was before. That is worth checking in `ElementTexts`'s constructor rather than assuming. Nothing here touches `np`/`Caption`; the switch's captions come from `SetCaptions`.

Anything else that reaches into `tooltipInfo` and still expects `TextBuffer`, for example code that sets its fields from a property bag, needs a look and updating. A build error will point to most of it, but a cast inside a generic copy would only fail at runtime. A test should set `tooltipInfo.Hint`, run the element through setup and layout, and assert that `TooltipElementRef.Hint` equals that value. It should also deep-copy a switch through each copy path and confirm that the copy's `tooltipInfo` is a distinct `ElementTexts` instance with the same `Hint`.